In the data grid editor, Undo and Redo do nothing: a wrong value typed into a cell can only be fixed by retyping it. Users want Undo to take back their most recent cell edits, up to the last 10, and Redo to reapply an edit they took back. The grid should show the restored value right away. Edits that leave a value unchanged should not fill the history. Separately, the component now keeps all its data in one dataset, with one table per type. The grid and its "Table.Column" lookup combos must keep showing the right rows against that layout.

Right now `undo()` and `redo()` on the editor are empty bodies, so whatever calls them has no effect. The grid binds its `bindingSource` to `component.getDataSet(this.ot_type)` with `csiObj.objectName()` as the DataMember. Type-2 combo columns take their list from `getDataSet(ot_type).Tables[values[0]]`. Those assumptions no longer hold once the component holds a single dataset whose tables are named after the type (T<type>). So I bind to `component.getDataSet()` and take the DataMember from the type's table name. The combo list is found by resolving `values[0]` to a type and asking for that type's table.

For undo I need the value before the edit and the value after it, both read from the object itself. So I hook `CellBeginEdit` and `CellEndEdit` on `dataGridView` in the constructor. At begin-edit I find the object with `getObjectByDataView` and read the column's `DataPropertyName` through `getVar`. At end-edit I read the value again. If the two differ, I push a pair of closures onto `context.undoList`: one sets the old value back, the other sets the new one again.

I record at the grid level, not from table change events, for a reason. Events on the data table would also fire when undo itself calls `setVar`, and those calls would feed back into the history. `undo()` and `redo()` refresh the grid only when the list reports that it actually did something. How long the list stays capped at 10 is up to the undo list class, which changes alongside this. I also still need to check that the designer code does not already wire `CellEndEdit`, or the handler would run twice.

Edge cases:
- A row with no backing object, such as the new-row line, gives a null `editObj`, and nothing is recorded.
- Clearing `editObj` at end-edit stops a stale begin-edit from pairing with a later end-edit.
- Equal values, compared with `object.Equals` so that nulls work, are skipped.
- Each closure captures its own `obj`, `name` and values, so later edits do not disturb earlier entries.

A test should cover these:
- Editing a cell and calling undo restores the old value; redo brings the new one back.
- A no-op edit pushes nothing.
- After more than 10 edits, only the last 10 can be undone.
- The grid and a "Table.Column" combo still show the correct rows against the single dataset.